bCustomerSecurityMaster still refers to the old DataUpdateEnum member names (AddMode, ModifyMode) and to spStatictics without qualification. The rest of the business layer has moved to the shared Insert/Update names and reaches the statistics lookup codes through iEnumClass. As a result this class no longer matches the consolidated enums and probably won't build against them. It should use the common names while keeping the same add and modify behaviour.

In its insert/update routine, bCustomerSecurityMaster branches on UpdateMode against DataUpdateEnum.AddMode and DataUpdateEnum.ModifyMode. On add, it calls GetRecord(CustNo, 0) to get the row layout, sets Authorised to 1, runs the clean-security check, and gives each child security record a Status of 0. On modify, it sets Authorised to 2. IsCleanSecurity looks up the insurance flag by calling objStatistics.GetRecord with a bare spStatictics.iSecodeToSecuritybasecode. The sibling classes bDPClientMaster, bCustomerSecurityLine and bDocumentMasterMapping are all being moved off their own per-class spellings (daAdd, dAdd, CBSAdd and the rest) onto Insert and Update, with the statistics codes qualified through iEnumClass. This class has to follow or it stops compiling.

I want a straight rename with no change to logic. AddMode becomes Insert and ModifyMode becomes Update at every comparison, including the one guarding the child Status assignment. The statistics code becomes iEnumClass.spStatictics.iSecodeToSecuritybasecode. Adding aliases to the enum would let the old names keep working, but it would leave the drift in place that this consolidation exists to remove. Other files qualify the same lookup as Enums.iEnumClass. Which form resolves here depends on this file's Imports, so I still need to check that.

The risk is that the new Insert and Update members have different underlying values from AddMode and ModifyMode while callers still pass raw integers or persisted values. That would quietly swap add and modify. I should check callers of InsertUpdateRecord for this class. A test should confirm two things. An add call gives Authorised 1 and child Status 0, and a modify call gives Authorised 2. IsCleanSecurity should still report insurance required when InsuranceReqd is 1.